The receivables-addition total for voucher type 28 is wrong. A negative total of type 28 is counted as an addition, so its absolute value is added when it should not be. For type 28, only a positive total should count, so the receivable figures come out right.

Right now GetYingShouAddTotal parses vchType into VchType. It then sets ff to Math.Abs(total) whenever total is negative, whatever the type. The doc comment confirms that a positive total of type 28 also counts. So type 28 ends up counting both signs, and a type 28 credit inflates the addition total. The fix is to exclude type 28 from the negative-total branch. Type 28 is then handled only by its positive-total rule, which presumably sits later in the method.

I'm adding a VchType != 28 guard to the existing condition rather than reordering into an else-if chain, because it keeps the change small. I also have to reword the summary so it says negatives count only for other types.

A test should check these cases. A total of -50 with type 28 should no longer give 50, and probably gives 0. A total of 30 with type 28 should still give 30, and -50 with another type should still give 50. A total of zero should give zero. A non-numeric vchType still throws FormatException, as before.